The level test suites each carry their own copies of the same small helpers: throttle-and-brake driving, button clicks, reading a text field, building train prefabs, adding objects to the level's scene, and finding the free train. Every file also repeats the same list of usings. These copies have drifted apart. Clicks advance frames in one suite and not in another, and driving brakes for a fixed 400 frames in one file but until standstill in another. I want the save tests to use one common set of driver actions and scene setup, with the same behaviour everywhere. The assertions about saving and loading must not change.

Right now SaveTests has its own Drive(int frames). It sets Vertical to 1 for the given frames, brakes at -1 for a flat 400 frames, then releases. The first test then asserts Train.speed is exactly 0. That only holds if 400 frames of braking is always enough. The overwrite test clicks Button_1 through GameObject.Find and onClick.Invoke, then waits 10 frames. Dialog reads Text_Message by hand. The wreck test relies on TrafficTest's TrainPrefab(name, wagons), InLevel, FreeTrains(prefab, startCur) and CrashHelpers, and on a Free property. All of these are local copies of things WorldTests and MissionTest also define, slightly differently, so the cause is duplication rather than one broken line.

I'm moving these helpers into the shared base and deleting them from TrafficTest, WorldTests and MissionTest. I'm not keeping a per-suite variant. The suites disagree on details: MissionTest's Click advances three frames, WorldTests' Click does not, and MissionTest's Drive brakes until speed drops below 0.01. One version has to win. For SaveTests, driving becomes Drive(1f, 300) followed by Stop(). Stop should brake until the train stands rather than for a fixed count, which suits the exact zero-speed assertion better. Dialog uses TextOf. The okay button goes through Click("Button_1"), and the wait after it becomes Frames(8). That presumes the shared Click advances some frames itself, so the total wait stays close to the old ten. I still need to check what the shared Click actually does.

The wreck test changes shape most. TrainPrefab takes Flat instead of the literal 1 for the wagon argument. InScene replaces InLevel and receives a tuple (prefab, startCur, time) through FreeTrains. The explicit CrashHelpers call goes away, so I need to make sure Crash_FX and CrashCollidersManager still end up in the scene. Hit relies on them for the crash. Free becomes a method, Free(), and it is read fresh after LoadSave, as it was before, because the train object is rebuilt from the save. InScene also has to keep running on every level load, including the reload from the save. The old InLevel filtered on scene names containing "level" or "mission", and WorldTests' Scene filtered on everything but main_menu. Whichever filter the shared one uses must still catch fp_level_1 loaded from a save.

The usings for System.IO stay, since File and Path are used directly. The UnityEngine, UnityEngine.UI and Xunit usings go, so they need to be available project-wide. Probably that means global usings in the test project, and WorldTests and MissionTest rely on the same. MissionTest keeps Logged, which uses Word and Messages, so Word must also live in the base.

The tests should keep pinning the same facts. After driving and stopping, the train stands at speed 0 away from point 17, and loading puts it back at the saved pos and cur. A crashed wagon comes back collided, at the exact position and rotation it was laid at. Saving over an existing slot shows the saveOwerwrite message and leaves the file untouched until okay is pressed. After okay, the dialog is gone and the file differs. AssertNoErrors must still pass in each test, which also guards against the shared helpers leaving stray input axes set.